The project is full of casts that do nothing. Examples are `(GameObject)` wrapped around `Instantiate` calls that already return the prefab's type, a `BindingFlags` value cast to `BindingFlags`, and a `(Vector2)` conversion on a raycast origin. These casts add noise and draw IDE warnings. They also make the real conversions harder to spot. I'd like them cleaned out of the map reader and the other gameplay scripts, and runtime behaviour must not change.

In the map reader, the zlib helper builds `allMethods` by casting `BindingFlags.InvokeMethod` back to its own type. The tile-spawning loop and `SpawnObjectInMap` both cast the result of `Instantiate(prefab, position, Quaternion.identity)` to `GameObject`. Since `mapBuild.prefab` and the `prefab` parameter are probably typed as `GameObject`, the generic `Instantiate<T>` overload resolves and already returns `GameObject`. That makes the casts redundant. Dropping them leaves `var ob` inferred as `GameObject`, so `ob.transform.parent` and the return value of `SpawnObjectInMap` keep working. The thing to check is that those prefab fields really are `GameObject` and not `Object`. If one were `Object`, removing the cast would change the inferred type and break the `.transform` access, and the compiler would flag that.

The same cleanup applies in `MultipleObjectPooler` and the two death coroutines in `GamePlayManager`. There the variables are declared explicitly as `GameObject`, so the assignment needs `mainCharDeadEffect` and the pooled `prefab` to be `GameObject` too. In `MainCharacterController.OnSurfaceWater`, `Physics2D.Raycast` takes a `Vector2` origin, and the `Vector3` sum converts implicitly. The explicit cast is redundant, and the implicit conversion still drops z the same way. I'm not restructuring anything or turning `var` into explicit types, because the goal is noise reduction only. The check is that the project compiles cleanly. Then tiles spawn at the same positions under the same parent, and the death effect still appears and is destroyed as before.